When a different device is chosen while another tab is in front, coming back to the printer hardware settings tab still shows the layout of the first device. The tab should show the controls and material choices of whichever device is currently selected.

Today the printer settings page loads device info only on its first show, guarded by an isInitialized_ flag. Later changes are expected to arrive through OnDataChangedCallback, but that callback does not reach the page while it is hidden. So a device picked while another tab is up leaves stale boxes such as "Overlay contrast" in place. I'll drop the flag and call _RefreshDeviceInfo on every show. That costs a reload per show, but it is simpler than tracking which device was loaded. Separately, the tab bar gets a deferred reselect of its checked tab when it becomes visible again, so the page behind that tab actually re-shows.

The test here should pin down the exact scenario. It opens the printer page for line 1 and sees "Overlay contrast". It then picks the "Cards" group, which is probably a card-printer device, while another tab is shown, and selects the printer plugin again. Now "Overlay contrast" must be gone, "Buzzer" present, and selectionBoxMaterial's items must include "Polycarbonate card".